In the code that builds the `_getValues` filter string for the "mode" and "dir" conditions, every enum value is cast to int and then cast again to UInt32 before formatting. This happens in the single-value branches and in the comma-separated multi-value branches. The double cast is noise that makes the query-building code harder to read. The output string must stay exactly the same.

Today, when a condition's field is "mode" or "dir", the code parses each value into an `HstMode` or `HstDirection` with `Enum.TryParse`. It then writes the numeric value into `_getValues`. It first adds a bare number, then ",N" for each later value, and when there is only one value it assigns the number directly. Each of these spots casts the enum to int and then that int to UInt32. The int step adds nothing, because C# allows an explicit cast from an enum straight to UInt32, so I want to cast each value to UInt32 in one step. I plan no helper or other restructuring, since the goal is only to cut the clutter while keeping the formatting logic as it is.

The edge case to check is whether either enum has negative members or a non-int underlying type. For non-negative values the direct cast yields the same number. If a negative member exists, the direct cast gives the same bit pattern as going through int, but I'll still check the enum definitions. A test should confirm that single and multiple mode and dir values still produce identical strings, including the comma placement.